The IL2CPP interop wrappers name the local that receives the native exception pointer differently in every file, and sometimes differently within one file. It is called num, num2, value, intPtr or ___exception_N depending on where you look. In some methods num2 is the exception slot, and in others it is the call's return value. That makes the wrappers hard to read and review, and hard to search for the exception-forwarding step. I want one clear, consistent name for that local in every wrapper. Behaviour must stay exactly the same.

Every wrapper here follows the same pattern. It declares an uninitialised local, passes it as the out argument to IL2CPP.il2cpp_runtime_invoke, and immediately hands it to Il2CppException.RaiseExceptionIfNecessary, which turns a native exception into a managed one. In IZEBrains that local is num in the parameterless methods (Awake, Start, Update, ClearAll, FlashOnce, the constructor). The invoke result is num2. FlashObject is different: num holds the Material pointer, num2 is the exception, and num3 is the result. So num2 means "the exception" in one method and "the return value" in the next. The same drift appears elsewhere: value in PurpleFlowerLogic, intPtr in Squashtang, ___exception_2 through ___exception_5 in IZEMgr.

The cause is simply that nobody picked a name for this local. Nothing is broken at runtime. The cost is in reading. When I review the unboxing in MoveNext, or the null-result branch in the get_Current accessors, I have to work out which numbered local is which before I can trust the logic. The comments around the invoke call already talk about "the native exception comes back through the out parameter". The code should name it that way too.

I'll rename only the exception local, to exc, everywhere. I'll leave num2, num3, num4 and intPtr, intPtr2 as they are wherever they hold arguments or results. Renaming those as well would be tempting, since the code invites it. But it would touch the result-wrapping and unboxing lines, which carry the only real logic in these methods, and widen what a reviewer has to check. I also won't force one declaration style. IZEBrains, PurpleFlowerLogic and Squashtang declare the local on its own line. IZEMgr uses an inline out var. I'll keep each file's form and change only the identifier, so the call shape and the local's type (nint or IntPtr) stay the same.

Reusing exc in every method of IZEMgr is fine. Each out var is scoped to its own method, so the numbered suffixes were never needed to avoid a clash. What I do need to check is that no method already has a local or parameter named exc. In FlashObject the argument local stays num, so there is no collision. The nested _FlashObject_d__10 class needs the same treatment: MoveNext, both Current getters, Reset and Dispose. In MoveNext I must make sure that only the exception local is renamed. The unbox call must still read from num2, the invoke result, and not from the renamed exception local. The comments sitting right above and below the invoke call stay accurate as written.

Other wrapper files follow this same pattern and also need the rename. I'll go through them rather than assume the ones I've named are the full set. A search for RaiseExceptionIfNecessary whose argument isn't exc should turn up any I missed. I'll also scan for leftover ___exception_ names.

Since behaviour is meant to be identical, the main check is that everything compiles. A small test should pin that down. It would call a wrapped method whose native side throws and confirm a managed exception still surfaces after the invoke. It would also call a normal one, for example a coroutine-returning method like FlashObject, and confirm it still returns the wrapped result, or null when the native result is zero.